The auto-tune summary window breaks whenever its log file cannot be opened, for example because the file is locked or its folder is missing. The error escapes the window's load handler and the summary is never shown. A second problem appears when reading a setting fails partway through: the log file stays open under an exclusive lock, so later attempts to open it fail. The summary should always fill, with or without a log. The log file should always be released at the end of the pass, whether the pass completes or fails, so a single bad run does not lock it.

Today `InitializeStreamWriter` returns early if a writer already exists or if there is no tuning object. Otherwise it builds a `StreamWriter` over a `FileStream` opened with `FileShare.None` and `FileOptions.WriteThrough`, and it catches nothing. Its own summary says the load handler calls it outside that handler's try block. So a failure to open the file, whether from a sharing violation, a missing directory or an access error, propagates straight out of `wndAutoTuneSummary_Loaded` before any rows are added. Inside the handler, the flush and close of `m_objStreamWriter` sit at the end of the try block. Any exception from a row, which the catch only logs, therefore skips them and leaves the exclusive handle open.

I want the open failure handled where it happens. I will wrap the writer construction in a try and log any exception through `LoggerProxy.LogException`, leaving `m_objStreamWriter` null. The existing debug line after it then reports honestly whether a writer exists. I could move the call inside the handler's try instead. That would keep the window from crashing, but it would also end the pass before any rows are added, and the goal is a filled window without a log. Handling the failure locally keeps the method safe wherever it is called. The close code already checks for null. The row-writing code probably does too, but that still needs a look.

For the close, I will move the flush and close into a finally block so they run after a failed setting read as well. Inside the finally I will guard them with their own try that catches `IOException`. With `WriteThrough`, flushing buffered text can fail on disk errors, and an exception thrown from a finally would escape the handler even though the one from the try was already caught and logged. The field is still not cleared after close, so a later `InitializeStreamWriter` call still returns early. I will update the doc comments on both methods to state that an open failure leaves the writer null and that the writer is closed even when the pass is cut short. The sibling summary window that writes the same kind of log should get the same two fixes.

A test should hold the target file open with an exclusive handle and then load the window. It should check that no exception escapes, that the rows still appear, and that the failure is logged. A second test should make one setting read throw and then confirm the log file can be opened again right away, which shows the handle was released.